In RoomHelper.MoveCard, the loop variable tempTime is misleadingly named: it holds interpolation progress from 0 to 1, not elapsed time. That makes the coroutine easy to misread next to its time parameter. Rename it so the name says what the value is, with no change in behaviour.

MoveCard lerps a card's position, and its rotation when rotate is set, from startPos to finishPos using a float called tempTime. That float starts at 0 and grows by 0.03 each step until it reaches 1. Each step waits time/100 seconds. The comment above the loop already talks about "progress", so the name tempTime disagrees with the comment and invites confusion with the time argument and with delta. I'm renaming it to progress everywhere it appears: the declaration, the loop condition, both Lerp calls and the increment. Nothing else changes.

I'm deliberately not reworking the timing here. The step count and the 0.03 increment stay as they are, even though the comment notes the real duration only loosely follows time. Changing that would alter gameplay feel and deserves its own task. The variable is local to the coroutine, so no other code depends on it. No test needs to change beyond confirming the card still ends up moving the same way.